The system log report control (UC_SysLog) has controls with misleading names. The header panel is PanelConSuit. The export button is QQremoteSearch, even though it exports to Excel rather than searching. The bottom pager panel is pnlAdd. The grid container is tbn1GridViewData. Worst, the save-file dialog is called pnlMainShow, as if it were a panel. Anyone reading the export handler has to look up each name to understand it. I'd like these controls to have names that say what they are, matching the head/content/bottom naming the other report controls use, with no change in behaviour or layout.

Today the designer code for UC_SysLog builds three docked panels: a Top panel holding the search fields and buttons, a Bottom panel holding pager1, and a Fill panel holding dgvShow. It also builds a SaveFileDialog and a QQButton labelled "导出Excel", which is wired to QQremoteSearch_Click. None of the names match the roles. QQremoteSearch suggests a search action. pnlMainShow is typed as SaveFileDialog. tbn1GridViewData reads like a tab button. pnlAdd adds nothing. PanelConSuit is opaque. Nothing is functionally wrong, but the export handler reads as "set the filter on pnlMainShow, show pnlMainShow", which is confusing.

The sibling report control UC_MemberRegisterLog already uses pnlHead, pnlContent and saveFileDialog. It is moving its own misspelled pnlButtom to pnlBottom. So I'll align UC_SysLog on the same scheme: pnlHead, pnlContent, pnlBottom, btnExport and saveFileDialog. I'm leaving btnQuery, dgvShow, pager1 and the dataGridViewTextBoxColumnN fields alone. The first three are already descriptive. The column names would be a separate cleanup and would only widen the change.

This has to be a pure rename. Every property assignment, Location, Size, Dock, TabIndex and the Controls.Add order must stay exactly as it is. Docking depends on z-order: the content panel is added first, then bottom, then head. Each control's Name string also changes so that runtime names match the fields. Nothing visible depends on those strings, though it's worth a quick search to confirm no code looks controls up by the old Name values.

The trickiest part is the resource keys. The export button's DownImage, MoveImage and NormalImage come from resources.GetObject using keys prefixed with the control name. If I rename the designer references to "btnExport.DownImage" and so on, the .resx entries must be renamed to the same keys. Otherwise GetObject returns null and the button either loses its images or fails when they're applied. Renaming through the designer normally handles this, but I'll check the .resx for those three entries.

Beyond the designer file, the code-behind must follow. The event handler QQremoteSearch_Click becomes btnExport_Click so the Click wiring still resolves. Every use of pnlMainShow inside it becomes saveFileDialog: Filter "Excel文件|*.Xls", RestoreDirectory, FilterIndex, FileName built from the timestamp and "系统日志", ShowDialog, and reading FileName back. The handler's logic doesn't change otherwise. While tidying, I'll also fix pnlButtom in UC_MemberRegisterLog, the leftover condition2 local there, and the "methned" region label, since those are in the same spirit. In the ad control, GetADateThreadStart becomes GetAdDataThreadStart and redundant .Value.ToString() calls drop the ToString. Those carry no behaviour change either.

There's little for an automated test to hold, since the behaviour is unchanged. What matters is that the project compiles, which catches any missed field or handler reference, and that the control still renders and exports correctly. The control should load without resource exceptions and show the export button with its images. Clicking it should open the save dialog with the Excel filter and a timestamped default name. The head, grid and pager should dock exactly as before.